The level-failure test only checks that the failed panel shows up somewhere inside a wide wait, so a change to how long the game waits after the last miss would go unnoticed. It also never leaves a failed level for the main menu and starts another, and never plays a stage past the 60 the level list offers. The test should cover both, including what a level 61 shows after a hit and a miss.

Today the test fires at level 3, waits 1, misses, waits 2, checks the game is still playing, then waits 5 before expecting the failed objects. That bracket spans several seconds, so it barely pins when the fail screen appears. I want the still-playing check at 3.7 seconds after the miss and the failed check one second later. That probably brackets the delay the game really uses, so a change to it shows up. I need to confirm that delay in GamePlayManager before settling on the numbers. If 3.7 lands on the edge, the assert will be flaky.

Next, from the failed state I leave through the "click GamePlayManager loadScene MainMenu" command, wait, and start level 61. The menu builds only 60 stage buttons, so 61 falls outside anything the menu offers. The test should check three texts after a "five" hit and a miss: "Stage 61", "x 1" bullets, and a bullets price of "0". I still need to check that the stage label, bullet count and price logic handle a level past the table, not just the failed offer. The earlier prefs asserts stay as they are.